The packet decoders for preset names, speaker and amplifier presets, device aliases and channel names all use local variables named `sb001` and `regex001`. These names say nothing about what they hold, so anyone reading or changing these decoders has to work out from context that one builds a 16-character name and the other is the character filter for aliases and channel names. The locals should get names that describe their purpose. The decoded output must not change at all: same characters, same lengths, same preset-number bounds, same validity flags.

Every name-carrying decoder in this file follows the same pattern. Each preset decoder checks the preset number in `pkg.Data[0]`, or `pkg.Data[20]` for the extended speaker-preset layouts, while the alias and channel-name decoders check no preset number. It then appends the bytes at indices 2 through 17, or 22 through 37, as chars into a `StringBuilder` called `sb001`, and passes `sb001.ToString()` to a `Types.*` constructor. `DecodedDeviceAlias` and `DecodedChannelName` also build a `Regex` called `regex001` with the pattern "[A-Z|a-z|0-9|.|,| ]". They test each byte on its own against it, or against 0x2D, and append a space for any byte that fails. The names are opaque, and the numeric suffix hints at a series that does not exist.

I want the names to say what the objects are for. The builder always assembles a fixed-width name field, so `nameBuilder` fits every use: preset name, current preset, speaker preset, amplifier preset, alias and channel name. The regex decides which characters survive into the alias or channel name, so `allowedChars` says what it does better than anything tied to its type. I use one consistent name across all decoders, not a per-class name like `presetNameBuilder` or `aliasBuilder`. The code is nearly identical in each decoder, and a shared name makes that plain to a reader comparing them.

I could instead pull the repeated append loop and the filter into a helper. The duplication suggests it. But that changes structure, and the loops differ in their start index and in whether they filter. I keep this to renaming only, so the result can be checked line by line as behavior-neutral. The regex pattern string, the 0x2D check, the loop bounds and the `(char)` casts all stay exactly as they are. Whether the pattern should admit '|' is a behavior question for a separate change, not something to mix into a rename.

Scoping is the main edge case. In the speaker-preset decoders, two blocks declare `nameBuilder` within the same constructor. Each declaration sits inside its own `if` body, just as the two `sb001` declarations did, so the scopes do not overlap and the compiler accepts them. I still need to confirm that no enclosing scope in these constructors already declares a local or parameter called `nameBuilder` or `allowedChars`. C# would reject that shadowing, so a clean build settles it. Because all of these are locals, no other file or caller can see them, and nothing outside these constructors needs to change.

I also leave the comments next to the renamed lines as they are. They describe the byte layout and the filter's behavior, not the variable names. None of them mention `sb001` or `regex001`, so they stay correct after the rename.

Tests should pin the decoded output so the rename provably changes nothing. For a preset name, a 20-byte payload should produce a 16-character string taken from indices 2..17, with preset 100 accepted and 101 rejected. For speaker presets, 0 should be rejected and 1 accepted. For the extended layout, the name should come from indices 22..37 and the crossover word from bytes 4 (high) and 5 (low). For aliases and channel names, a payload mixing letters, digits, '.', ',', '-', '|' and a control byte should come out as exactly 16 characters, with the control byte turned into a space. An all-zero payload should yield 16 spaces. These checks hold before and after the rename, and they guard against a slip in any of the edited call sites.